The rule tests leave three behaviours unchecked. A layout child named with the ButtonAni_ prefix should get an animated-button widget, but only plain buttons, labels and unnamed children are covered. An attribute's listener should hear a change from the unset value to the first one and each later real change, but not a repeated value. At startup the main flow should also have the video ad without reward and the interstitials ready: the video should report that it finished, and showing an interstitial twice should show it twice. Each of these needs a test so that it cannot regress.

The score layout test builds a ScoreText holding two labels, one button under the Button_ prefix, an unknown Nothing_Here child and a Plain child. It checks that the right widgets come out. Nothing covers the ButtonAni_ prefix. I am adding a ButtonAni_Play child with a UIButton next to Button_Ok and asserting that GetWidget<UIObjectButtonAnimation> finds it. I put it after Button_Ok so the existing GetChild(2) lookup for the plain button keeps its index, and I change the comment to say two buttons.

For Attribute<T> I want a small test of its own rather than one buried in a view test. A listener records "pre>cur" strings. Setting "a", then "a" again, then "b" should give exactly ">a" and "a>b". This pins two things. The first set is reported even though the previous value is the default, which is null for a string, so the concatenation shows nothing before the arrow. A set to the same value stays silent. If equality were skipped, or the first value were treated as no change, the list would differ.

The ad check belongs in the startup test, after the banner has been shown once. AdManager.Init now also initialises the non-reward video manager, and it does so before the reward one. Probably both managers share hooks, and the reward manager's Init has to run last so its availability and start callbacks are not overwritten. That ordering deserves a second look, but the test does not need to know about it. I set onVideoFinished to capture its argument, then inside Played call ShowNonRewardVideoAd and then Showinterstitial twice. I assert that finished is true, and that "Ad: interstitial shown" appears twice in the printed output. The second count is the real check that an interstitial is loaded again after each show. If it were not, the second call would print nothing.

I keep the rest of that test unchanged: the start button touch, SaveTalk and the lobby run follow as before. Capturing through a nullable bool lets the assertion tell "never called" apart from "called with false".